The product-pick code in InvoiceForm2 still reads its pricing settings from the session state object. Those settings are the price-list switch, tax-exclusive pricing, the apparel and footwear price thresholds with their lower tax rates, and GST cess. The sibling invoice and proforma forms are being moved to read the same settings from the dashboard form's properties. Until InvoiceForm2 follows, the forms depend on two different sources, and a setting changed in one place may not show up in another. The wanted outcome is that every billing form reads these options from the same place, with unchanged pricing behaviour.

Today InvoiceForm2 fills the sale price, minimum price and cess for a chosen item from a handful of flags on AppContext.AppContext.SessionState. UseProductPriceList decides whether BillingData.GetProductPrices may override the master MRP and minimum price. TaxExclusivePricing decides whether stored prices are shown as is or have tax stripped. ApparelPriceThreshold with ApparelLowerTaxRate, and FootwearPriceThreshold with FootwearLowerTaxRate, swap in a lower rate when the price is at or below the threshold. GstCessEnabled, together with a "GST" bill type, decides whether CessComboBox is filled from CessRate. The same logic appears twice in this file, once for each lookup path: one keyed by id and one by product name or reader row.

The need comes from consistency, not from a logic fault. The other forms, ProformaInvoiceForm, InvoiceForm and the other InvoiceForm2 part, now read My.Forms.DashboardForm.UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and probably GstCessEnabled. The session state names differ from form to form: IsMultiMRP, UsePriceList, PricesExcludeTax, IsMRPExclusive, LowerTaxPriceApp. That spread suggests the values were copied around loosely. If this file keeps reading SessionState, it can disagree with the dashboard after the settings change during a session.

I am doing a straight one-to-one substitution rather than a local helper or cached settings read once per call. Every sibling form reads the dashboard properties inline at each use, and matching that keeps the forms easy to compare. A cache would also risk holding stale values, which is the problem being fixed. The mapping is UseProductPriceList to UseProductPriceList, TaxExclusivePricing to SalePriceExcludesTax, each threshold to its PriceLimit, each lower rate to its TaxRate, and GstCessEnabled to GstCessEnabled.

Everything around the flags stays the same. The "Non GST" and "Bill of Supply" branch still comes first. The threshold test is still inclusive, using <= with Val, and Val of an empty or non-numeric limit gives 0. The empty-string check on the limit still guards it, so an unset limit keeps the product's own rate. The rate still comes from element 2 of GetProductTaxRatesByName. The price-list override still depends on prices(2) being non-empty. The new properties must have the same types as the old ones: Boolean flags and String limits and rates. Otherwise the <> String.Empty comparisons and the assignment to rate would change meaning under implicit conversion. I should confirm that the dashboard exposes GstCessEnabled, since the siblings shown don't use it.

I also need to check that My.Forms.DashboardForm is the instance actually open. The default-instance accessor creates a new form if none exists, and a new form's properties may not be loaded. I should probably also grep for any other SessionState reads left in the project, so that no form is left on the old source.

A test should set each dashboard property and pick a product in both lookup paths. With the price list on and prices(2) filled, the MRP and minimum price come from the list. With tax-exclusive pricing on, the stored price is shown as is. For apparel, a price equal to the limit gets ApparelTaxRate and one just above it does not, and footwear behaves the same way. An empty limit leaves the product's rate. On a GST bill, cess is filled only when GstCessEnabled is set.